The Iran Khodro settings dialog, like several other dialogs, declares its control fields (text boxes, lookups, combo boxes, product/customer/supplier pickers) in the hand-written part of the form class. They belong with the form's designer-managed declarations. Having them in the wrong place makes the forms harder to maintain in the designer and risks duplicate or out-of-sync definitions. The dialog should look and behave exactly as it does now.

Right now the hand-written partial of FrmSettingsIranKhodro holds 24 private control fields near the top of the class. They include txtPassword, txtUsername, txtAgency, the SelectProduct pickers for pieces, wages and franchise, the reception, capacity and guarantee LookUpEdits, cmbWarehouse, the discount and tax DefaultComboBoxes, selectCustomer1 and selectSupplierNew1. These controls are probably created and laid out by InitializeComponent in the designer partial, so that partial is where their declarations should live. Keeping them here means the designer either fights the hand-written declarations or lets them drift apart. I would rather remove them from this file than from the designer file, because the designer regenerates its own file and would put the declarations back.

Before deleting anything, I need to check that the designer partial declares every one of these fields with the same type and name. If any is missing, the settings load and save code will no longer compile. The same cleanup applies to the other dialogs with the same problem. Some of those classes also carry hand-written properties or a components field, and each needs its own check against its designer partial. A build plus opening the form in the designer should confirm the move. A test should confirm that saved settings still load into every lookup and combo and save back unchanged.